The console dump of the scene lists positions and screen coordinates for things like exits, but it says nothing about the bodies the active objectives point at. To find where their reticles sit on screen, I want each marked body logged with its name, position and screen coordinates, in the same style as the exit lines.

The dump method already walks scene objects, converts each world position with Camera.main.WorldToScreenPoint, and writes a line with CultureInfo.InvariantCulture formatting, with screen x and y rounded to whole numbers. Exits get this treatment, but the objective targets, which are what the reticles mark, never show up. So anyone driving input from the log has no way to work out where to click or look for them.

My plan is to loop over Hub.Ship.Objectives.ActiveObjectives and then over each objective's Dependencies as SystemBody entries. For each one I log the body name, position and screen point, reusing the existing screen variable and following the exit line's format so the output stays consistent. I am assuming Dependencies holds the bodies that get a reticle, and that still needs a check. If two objectives share a body, it is logged twice. That is harmless. A body behind the camera gives a negative screen z, which is not printed, so its screen x and y may be misleading. A test should confirm there is one "marked" line per dependency of every active objective, with invariant-culture numbers.